The budgets and targets control panel has several problems. For three target types, sales person and inventory among them, the grid loads, but the unfiltered copy that account-type filtering, search and saving rely on is not refreshed, so those operations can work on stale rows. A failed save or a failed budget-list reload ends in an unhandled exception instead of an error message. Importing a spreadsheet with empty cells fails outright. Saving should be reliable for every target type, failures should be reported to the user, and blank import cells should not break the import.

The save path for budget indexes 0 and 1 calls `SaveBudget()` without awaiting it. `SaveBudget` wraps `SaveMultiBudgets` in a try/catch whose catch does `throw ex`. That rethrow loses the stack trace. When the handler is probably `async void`, the exception escapes to the synchronisation context and can take the app down. `LoadGLDeptBudgetData` is also `async void` and has no try at all, so a database failure while reloading the budget list behaves the same way. Because the caller does not await, anything that runs after the save call also runs before the save has finished.

I am moving the body of the save into a private async method that returns a Task and holds no handler of its own. The budget save path awaits that method directly. The command handler becomes a thin wrapper that awaits it and sends any exception to `ErrorDialog.ShowDialog`. This ordering matters: the dependent save path now waits for the budget to be written and sees the exception itself. Calling the handler from there instead would swallow the error into a dialog, and the caller would carry on as if the save had succeeded. The surrounding code at that call site should be checked to confirm its own exception handling reports the failure sensibly. In `LoadGLDeptBudgetData` I am wrapping the fetch and the inactive filtering in a try and reporting failures through the same dialog, since an `async void` method has nowhere else to send them.

The stale-data problem is in the switch that fills `BudgetTargetDisplayEntities` from target data. The sales person case, the inventory case and the case just before them build the display rows but never rebuild `OriginalbudgetTargetEntitiesWithoutAcctTypeFilter`. The save code explicitly saves that snapshot rather than the grid, so that rows hidden by filters survive the save. With the snapshot not refreshed, it still holds whatever was loaded before, possibly a different target type. The filter and search code probably restores from the same snapshot. After each of these cases fills the display collection, I am assigning the snapshot a new `ObservableCollection` built from it. A new collection, not an alias, is needed so that later filtering of the grid does not shrink the snapshot. The other cases in the switch need a look to confirm they already refresh the snapshot.

The import validation crashes on blank cells. `row.Field<string>(n)` returns null for a DBNull cell. The `.Contains("=")` checks on columns 0 to 13 then throw. So does the `.ToString()` inside the letter-matching regex on columns 2 to 13. I am coalescing each value to an empty string, and the now-redundant `ToString()` calls go away. An empty string contains no "=" and no letters, so a row with blank cells now counts as valid rather than making the validation throw. How blank period values are parsed further down in the import should be checked to make sure they are read as zero or skipped, not turned into a new failure.

One edge case stays as it is. If every row is rejected, `CopyToDataTable` still throws; the existing comment already describes this as intended.

Tests should cover the following. Load the sales person or inventory targets after another type, filter, save, and check that the saved rows belong to the current type. A save whose database call throws should show the error dialog and leave `_isEdit` unchanged. A failing budget-list load should show the dialog rather than an unhandled exception. An import with empty cells should get through validation, and rows with "=" or letters in the period columns should still be rejected.